When a mission ends, ManageMission looks up the camera's Write component twice: once to check it exists and again to use it. This happens both when writing the end-of-mission label and when clearing it. Each end should do a single lookup and behave the same.

Right now WriteEnd calls CameraWrite() in its null check and then calls it again to invoke ecrireMission. The mission-finish branch does the same before calling Clear(). I don't know what CameraWrite() does inside, but it is probably a component lookup on the camera. If so, every call repeats that cost. There is also a small risk that the two calls return different results if the camera or its component changes in between.

I'll store the result in a local Write variable once. Then I test it with Unity's implicit bool conversion, which also treats destroyed objects as null, and call the method on that same reference. This keeps the existing guard semantics and avoids changing CameraWrite() itself or adding a cached field. A cached field could go stale when the camera changes. The behavior should stay identical: when no Write is found, nothing happens, and otherwise the label is written or cleared once.